The installer components are full of terse or misleading local variable names such as `wdir`, `hav`, `ec`, `val_version`, `version_n`, `ccPath` and `genPath`. In one spot the names are actively wrong: the Xamarin.Mac check calls the offered package version "installedVersion". Reading and reviewing the detection and install paths takes more effort than it should. I want these locals, and one-use temporaries, to have names that say what they hold, so the code reads plainly. Detection, installation, logging and return values must behave exactly as they do now.

In the HAXM installer, the version check computes a local `needsInstall` from `host_haxm_version` and `haxm_update_version`, copies it into `NeedsInstall`, then returns the local. `CustomArchiveInstallation` picks a hex-named temp folder in a loop and keeps it in `wdir`. It unzips into that folder and deletes it in a `finally`. The plist reader keeps the `CFBundleShortVersionString` value in `hav`. `GetExtensionDir` and the kextstat logging both keep the exit code in `ec`. None of this is broken. The names just make the reader stop and decode them, and that is the whole problem I am fixing.

My plan is to rename in place rather than restructure. `wdir` becomes a name that says it is the work directory, `hav` becomes one that says it is the short version string, and `ec` becomes one that says it is an exit code. For the version check, I drop the extra local and assign the condition straight to `NeedsInstall`, then return `NeedsInstall`. I considered keeping the local under a better name. But it exists only to be copied into the property, so removing it is simpler. The one thing to confirm is that `NeedsInstall` is a plain stored property. If its getter did anything else, returning it could differ from returning the computed value. That probably is not the case, but it still needs a look. I leave the redundant `host_haxm_version != null &&` in the condition alone so this stays a naming change, with the boolean result and comment unchanged.

The same cleanup covers the other installers. In the Android extension, the runtime path built inside the loop and the mandroid path get real names, and so does the exit code from `--version`. The headless-marker flag gets renamed to say why it exists: it records that this call created the marker and so should remove it. The Inspector and Profiler plist readers get clearer names for the dictionary, the bundle version string and the parsed `Version`. The Profiler also loses a one-use `revisionToUse` temporary and passes `revision` directly. `CombineVersions` gets a name for its trimmed tag.

The Xamarin.Mac check is the one where the old names lied. The first out value from `GetMacPackageVersions` was called `installedVersion`, but it is compared as the target. The second, called `installedBuild`, is what gets stored as `InstalledVersion`. I rename them to match that meaning, so the comparison reads as installed against update. The argument order stays the same, so behavior does not change.

There are a few edge cases to keep in mind. Each renamed local has to be replaced at every use, including inside `Log.Info` format arguments and `out` arguments like the one in the `RunCommand` call in `GetExtensionDir`. A missed site would fail to compile, but I will still reread each method top to bottom after renaming. The `out` variables stay declared before use, so nothing moves into a different scope.

Since nothing should change in behavior, tests should pin down current outcomes. For HAXM, a null detected version returns true and sets `NeedsInstall`. A lower version, such as 7.5.1 against 7.6.0, returns true. An equal version returns false. The temp work directory should be gone after both a successful and a throwing install. `GetExtensionDir` should return null on a nonzero exit. The Profiler parse should still turn "1.6.3-12" into version 1.6.3 with revision 12. The Xamarin.Mac check should report installed only when the installed version is at least the offered one.